The SWMM report importer and the code around it still call several helpers by meaningless numbered names, such as method_38 on the realtime run manager, method_18, method_140 and method_22 on the project object, and method_155 on the mesh builder. Anyone reading how results are imported, logged in quiet mode, or stamped with the report date has to jump into each callee to learn what it does. Give these helpers names that say what they do and update every caller, so the import path reads clearly. Behaviour must stay exactly the same.

In the importer, quiet mode strips the HTML line breaks from a version message and hands it to method_38 on the realtime run manager, and otherwise calls method_18 on gclass1_0 before the version prompt. The warning report goes through method_38 too, as caption plus text. After layers are applied, method_155 runs on the mesh builder when its bool_4 is set, then method_140 runs on gclass1_0, and the report file's LastWriteTime is passed to method_22. None of those names tell a reader that this is appending to the run log, hiding the current results, updating mesh maxima, rebuilding the database or recording the last report date.

The fix is a pure rename. I give each method a name taken from what it does: AppendToRunLog, MarkCurrentResultsHidden, UpdateMaxValues, RebuildDatabase and SetLastReportDate. I keep the receivers and the fields as they are. bool_4 and gclass1_0 are equally opaque, but renaming fields reaches much further, so I leave that for later and keep this step to method names that are easy to review. Wrapping the old names in new helpers would leave two names for the same thing, so I rename the definitions themselves.

Renaming a definition breaks every caller, so the other files have to change at the same time. FormMain's run-failure and RunSuccessful paths call method_38 and method_37 on the run manager. The scenario push code calls method_18. FormDeleteLayer and GISTable call several numbered run-manager, map-panel and form-opening helpers. I probably also want to name method_37 (WriteLog) and method_40 (ShowHelp) in the same pass so that the run manager reads consistently. I should search the solution for every remaining reference, including reflection or string-based lookups, which a compiler would not catch.

Nothing should change at runtime: the same arguments, the same order, and the same conditions on quiet, bool_4 and SuppressVersionPrompt. The check is a clean build plus the existing import tests. A quiet import should still write the caption-and-text log entry, and a normal import should still set the last report date from the report file's write time.